The space bridge sequencing code is hard to read and review. Nearly every condition is first stored in a throwaway boolean with a meaningless numbered name and then tested on the next line, and the loop variables have numbered names too. This makes the real logic hard to follow: sequence selection by star count, the duplicate-troop fallback, keyframe timing and reward removal. I want the class rewritten so each condition reads directly where it is used and the loop variables have meaningful names. Behaviour must stay exactly the same, because this drives a visible reward presentation.

Every branch in this director follows the same pattern. A condition is evaluated into a local such as flag, flag2 or flag7, and the next statement is an if on that local. The two star-selection loops in StartSequence iterate with spaceBridgeSequenceTemplate2 and spaceBridgeSequenceTemplate3. These differ by one digit from the outer spaceBridgeSequenceTemplate they are compared against, so the comparison maxStarsRequired < ...maxStarsRequired is easy to misread. KeyframeUpdate also copies keyframe.showReward and endless into locals only to test them once. None of these locals is read again, so they add lines without adding meaning.

I want to make this a purely mechanical cleanup. Each single-use flag gets replaced by its expression placed directly in the if, and both loop variables get renamed to candidate. Each flag is assigned immediately before its if, with nothing in between. That means inlining keeps the evaluation order and the short-circuiting of the && and || chains exactly as they are. Both foreach loops sit in sibling branches of the HasJustUnlockedTroop check, so reusing the name candidate in each does not clash. It also doesn't collide with the lambda parameter sequence used in the ArrayUtils.Find calls or with the captured stars.

One spot needs care. WarmupSequence tests the component itself, through bool flag = this. The Unity object's implicit bool conversion does more than a plain reference check, so I keep it as if (this) and do not turn it into a null comparison. Similarly, both showReward locals came from keyframe.showReward and sat in separate branches, so reading the field directly is equivalent. Reading endless directly inside the iterator also changes nothing, because it is a parameter and doesn't change between the copy and the test.

The code itself suggests going further. Each selection loop's result is immediately overwritten by the Find call, as the existing comment says, so the loops look removable. The duplicate branch could also be folded into the just-unlocked branch, since the two differ only in how stars is set. I'm leaving both alone. Either would turn a readability pass into a logic change, and I'd rather reviewers be able to confirm at a glance that nothing behaves differently. The explanatory comments stay where they are, including the note that the chime reads the isDuplicate field and the note about the order of activeKeyframes and StopSequence. The conditions they describe are now easier to match against them.

Nothing outside this class depends on these locals. They are all method-scoped, so no callers or other files need to change. The public surface stays the same: WarmupSequence, StartSequence, StopSequence, RemoveReward, OnSequenceFinished and IsRunning.

Because behaviour must not move, tests should pin down the current outcomes rather than the new shape. Sequence selection should pick the first configured sequence whose maxStarsRequired is at least the star count, so limits of 3, 5 and 7 with 4 stars give the 5 sequence. A positive overrideStars should take precedence over the upgrade path's troopStars. A troop that was not just unlocked should use the 1-star sequence, and the just-unlocked flag should be cleared afterwards. A non-troop reward should fall back to the first sequence. OnSequenceFinished should fire once, when the last keyframe finishes. A negative keyframe duration should give zero delay and leave the sound unstopped. RemoveReward with withVfx false should spawn no effect. The duplicate sting should play once per Setup.